Switching the ribbon language from the language gallery relabels the ribbon, but the Excel split button loses its state. Its label and colour normally show whether the active window's workbook is open ("Show Excel File") or closed ("Open Excel File"). After a language change, the button shows a label that matches neither state until something else refreshes the ribbon. After a language change, the button should show the active window's workbook state again, in the new language. With no window open, it should keep its neutral label. The other relabelled controls must keep working as before.

The language gallery's click handler sets CurrentUICulture from the chosen locale, calls Globals.ThisAddIn.RefreshLocale, and then calls SetLanguage, which rereads every ribbon label from the resources. SBExcelSelect_SetOpen and SBExcelSelect_SetClosed each give SBExcelSelect its own label and a recoloured folder icon. Black in the icon becomes (69, 251, 181) when the workbook is open and (255, 145, 140) when it is closed. SetLanguage probably sets the split button's label from its generic resource, "Select Excel File". That string matches neither state, so a user with a linked workbook sees the wrong text until the ribbon is refreshed for some other reason.

The simplest fix is to let the add-in reapply the active window's state after SetLanguage runs. ThisAddIn already has RefreshRibbon for this purpose: Application_WindowActivate calls it so the single ribbon shows the state of the window that just became active, and Startup calls it when no window is open. Calling Globals.ThisAddIn.RefreshRibbon at the end of the language handler reuses that logic. I could instead have SetLanguage skip SBExcelSelect, or remember the last state and call SetOpen or SetClosed again. Both options would copy state knowledge that RefreshRibbon already owns per window. RefreshRibbon also refreshes the rest of the per-window ribbon state in one place. I will add a short comment saying why the call follows SetLanguage.

Edge cases to consider. With no presentation window open, RefreshRibbon probably leaves the split button on its neutral label and disables the window-bound controls. I still need to confirm that it handles an empty SlideFabTaskPaneInstances without touching ActiveWindow, because that would throw when no window exists. The intended result is that the neutral "Select Excel File" or "Excel-Datei wählen" stays, and BKillExcel stays enabled. If a window is open but its workbook state has not been decided yet, RefreshRibbon should behave exactly as it does on window activation.

While editing this class I also want to make two references explicit. The toggle handlers for TBAdvanced, TBAutomation, TBSlidesShapes and TBPreflight read ProjectSettings.Multipane to decide whether to hide the other panes in single-pane mode. I will write these as SlideFabControls.ProjectSettings.Multipane. The image code uses bare Drawing.Image and Drawing.Color, which I will write as System.Drawing. The likely reason is that the short names are now ambiguous or resolve to something else in the project, perhaps through an import or a type with a clashing name. I should check the project imports to confirm. This does not change behaviour: the single-pane checks and the colour replacement stay the same.

Nothing else in this class should need to change. I should still check that RefreshLocale and RefreshRibbon can be called in that order without one undoing the other. I should also check that CreateRibbonObjects, which sets the saved culture before the ribbon loads, still gives the right first labels.

The tests should pin down the following. After choosing the second gallery item, BMake reads "Erstellen", GControl reads "Steuerung", and the split button reads "Excel-Datei wählen". Switching back restores "Make", "Control" and "Select Excel File". A separate test should check that the split button goes through "Select Excel File", then "Show Excel File" after SetOpen, then "Open Excel File" after SetClosed. A third test should check that with no window open, BMake, SBExcelSelect and TBSlidesShapes are disabled and BKillExcel stays enabled.